On the assign screen, a failed load leaves the loading indicator up, and a user-list refresh can crash the screen. That happens when the refresh fails or when it arrives before the list exists. The loader should hide on failure, a failed refresh should keep the current list, and an early refresh should still show the users.

Today the catch block near the top of this view model only calls ErrorHelper.Write. IsLoading keeps whatever value it had, probably true, so the loader stays visible. UpdateUsersList assumes GetUsersList has already created UsersList and calls UsersList.Clear() straight away. If the callback comes first, that call throws on null. The service side is changing so that an exception in GetAPIUsersListAndInsertOffline becomes an error response and the callback still runs. That response will often carry no data, so this callback has to cope with an empty payload rather than dereference it.

I set IsLoading to false in the catch, matching the sibling view models. In UpdateUsersList I return early when data is null. I prefer that to clearing the list, because a failed refresh should leave the users already on screen. If UsersList is null, I create it so that an early callback can still fill it. I should check whether GetUsersList later replaces that collection or reuses it. Tests should cover three cases: a response with null data leaves the list untouched, a callback before GetUsersList produces a populated list, and an exception on the caught path clears IsLoading.